When the meter's CT/PT reply is read, the CT primary, CT secondary, PT primary and PT secondary boxes are filled from it. If a field is outside what a box accepts, for example a CT primary above 2000, or the reply is too short, the read throws. The user gets an unhandled error instead of a clear message. Such a reply should be reported as a failure in the log and in an error dialog. Export of the configuration should also work normally after an earlier stop. The same holds for the other meter forms that share this read.

In the reply handler's case 0, the code drops the first four characters of strCMD. It then reads four hex fields into numCT1, numCT2, numPT1 and numPT2. A zero field becomes 1, and the two secondaries are divided by ten. Nothing guards these assignments. Setting a NumericUpDown Value outside Minimum..Maximum throws ArgumentOutOfRangeException, and a reply shorter than the fields expect makes Substring throw the same exception type. A meter reporting, say, a CT primary above 2000 therefore takes the handler down with an exception. The operator gets no readable message.

I could pre-check each parsed value against the control's Minimum and Maximum, and check strCMD's length first. But that means repeating every offset and every range. Both faults already surface as ArgumentOutOfRangeException, so I'll wrap the whole parse, including the initial Substring(4), in one try. I'll catch only that exception type. The handler reports it the way the form reports other failures: a red line through ((Main_SiglePhaseDlms)main).WriteLogInRichedit and a dlg.ErrorDlg. Both messages carry lang.GetLanguage("Failure") with the exception message in parentheses, so the operator can see which limit was hit. The comment above the block also needs updating, since it currently says the value throws. It should say the value is reported as a failure instead.

The JALDERA form has the same parse of RetMsg with the same fields, so it gets the identical try/catch, logging through Main_JALDERA. Other meter forms probably share the pattern and still need a look. Separately, btnExportCfg_Click does not touch stop. The flag is probably left true by an earlier stop and could then interfere with the export. I'll set stop = false at the start of the handler, before the ratio checks, in both forms.

Tests should pin down these cases:
- A normal reply still decodes as before: "000003E8" gives 1000 and "0032" gives 5.0.
- A zero field still shows as 1.
- A reply whose CT primary exceeds the control's maximum produces the Failure log line and dialog rather than an unhandled exception.
- A truncated reply is reported the same way.
- Starting an export after a stop proceeds to the ratio checks.